The status-polling loop for the alternate request, CheckRequestAlttsStatus, can end up running more than once at a time when it is started again before the previous loop has finished. Several loops then poll side by side and duplicate the status checks. Only the most recently started poll should keep running, and any older one should stop on its own.

CheckRequestAlttsStatus loops while completed is false. On each pass it checks breakloop, reads the draft id and id number, queries the status, and then waits about five seconds. Nothing stops a second call while the first is still waiting. If the page calls it again, probably on re-appearing or on a retry, two loops poll in parallel. Each one may act on the result, and both stop only through completed or breakloop. Setting breakloop to stop the old loop is no good, because it is a single shared flag and would stop the new loop too.

So I give each call a generation number. A new int field, pollGeneration, is bumped with Interlocked.Increment when a call starts, and the call keeps its own copy. The existing break check then also leaves the loop when Volatile.Read shows the field has moved on. An older loop notices only at its next check, after its delay, and because that check comes before the query, it sends no further query. A test should start two polls and check that the first stops at its next pass while the second keeps running.